The shared utility library now lives under the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. The client forms still import and fully qualify the old name, so they no longer resolve DataConvert and similar helpers. The forms need to point at the library's current namespace so the client builds again.

This form imports CommonUtil. In btn_Search_Click it also calls CommonUtil.DataConvert.ToInt with the full name on cobSort.SelectedValue, once for the SearchProductOfTmallForm constructor and once for InitSort. Since the library moved to Renrafen.CommonUtil, both the using directive and those qualified calls fail to resolve. Fixing only the using is not enough, because the explicit CommonUtil.DataConvert prefix would still point at a namespace that no longer exists. I could drop the prefix and rely on the using. I keep the full qualification, Renrafen.CommonUtil.DataConvert, because the prefix is probably there to avoid a clash with another DataConvert, perhaps one in DataUtil. That possible clash still needs a look.

The other client files need the same rename, including the places that name CommonUtil.Bean in generic types. Behaviour does not change. The check is that the project compiles and that the search dialog still receives the selected sort id.